In the PowerStore client model, the hash code for this file-server object is computed from the reference identity of its list properties: FileInterfaces, FileNdmps, FileVirusCheckers, NfsServers, SmbServers, FileDnses, FileFtps, FileKerberoses, FileLdaps, FileNises and FileSystems. Two instances with identical contents but separately built lists therefore get different hash codes. This breaks use in dictionaries, hash sets and de-duplication, and it likely conflicts with Equals, which probably compares list contents. Hash codes should depend on the contents of each list, so objects with equal data hash the same.

Right now GetHashCode folds each non-null list property in by calling GetHashCode on the List itself. List<T> does not override GetHashCode, so that value is per-instance. Two models deserialized from the same JSON land on different hashes even though every element matches. If Equals compares these lists element by element, which is probably the case, the equality/hash contract is violated. I should confirm that against Equals in this file before finishing.

My fix is a small private static generic helper that walks a list and combines the element hashes. It uses the same seed-and-multiply shape the method already uses: start at 41 and multiply by 59 per step. Element hashes come from EqualityComparer<T>.Default, which handles value types and reference types alike. A null element contributes 0 rather than throwing. I wrap the helper in unchecked so overflow wraps instead of throwing, matching the outer method, which probably already sits in an unchecked block given how its closing braces line up. Element order affects the result, which fits an order-sensitive SequenceEqual-style comparison. I could build a HashCode struct per list or use a LINQ Aggregate, but a plain loop stays consistent with the existing style and allocates nothing. The caller's null checks remain, so the helper never sees a null list.

Tests should check three things. Two instances whose lists are distinct objects but hold equal elements must produce equal hash codes. Changing one element, or reordering, should usually change the hash. A list containing a null entry must not throw. These properties are lists of other model types, so whether their element hashes are content-based depends on those types' own GetHashCode. That still needs a look, and any nested list properties in them likely have the same problem.